Other code in the same assembly needs to know which gimmick object each hand is currently holding. Today the per-hand held-object array can only be reached from inside its own class. That blocks features and checks elsewhere in the client that depend on what the player has picked up.

The class in the Delta.VtClient.Gimmick namespace keeps several per-hand arrays sized by HandControllerBase.HandType.Max and indexed by the L and R hand types. One of them, pickupObject_, holds the IW_GimmickBase each hand has picked up. All of these arrays are private, so outside callers have no way to ask what a hand holds. The smallest fix is to widen pickupObject_ to internal. That keeps it out of other assemblies while letting collaborating client code read it.

A read-only property or an accessor method taking a HandType would be tidier and would stop outside code from writing to the array. Still, internal access to the existing field is probably what the callers need for now, and I'm leaving the other per-hand arrays, currentSelect_, checkSelect_ and pushFocusOut_, private. Callers must index by hand type within Max and must handle null slots when a hand holds nothing. A test should check that after a pickup the matching hand's slot holds the gimmick and the other slot is unaffected.